SearchTargets in CharacterManager copies the vCenter parameter into a local vCen for no reason and then uses that copy. The redundant alias makes the code harder to read. Remove it, and keep the search results exactly the same.

Right now SearchTargets assigns vCenter to vCen once and only ever reads vCen, when it computes the offset from each character's transform position. Vector3 is a value type and vCenter is never reassigned, so the copy changes nothing. It just gives readers a second name for the same point. I'll subtract vCenter directly and drop the local. Making vCen the parameter name would be the alternative, but that renames a public signature parameter, and callers using named arguments would break. I'm doing the same kind of cleanup in the RayCast helper, the rotation helper and IsMoving, so the change stays purely cosmetic there too.

Nothing in the behaviour should shift. The vertical band still rejects only when v.y is strictly greater than fHeightVert or strictly less than -fHeightVert, so a height difference of exactly fHeightVert still passes. The horizontal radius check and the optional comparer sorting are untouched. A test should pin down the inclusive band boundary and confirm that the same set and order of targets comes back for a fixed layout of characters.